When items are added to or removed from a DXObservableCollection with AddRange or RemoveRange, subscribers get only a Reset notification. Listeners such as the hot-reload visual diagnostics then cannot tell which children came or went. Range operations should report the actual items and their position.

Today AddRange and RemoveRange insert or remove the items, then call RaiseReset. That raises Count and "Item[]" property changes and a CollectionChanged with action Reset, which carries no items. A handler like HotReloadHelper.OnChildrenCollectionChanged probably cannot tell which children were added or removed from a bare Reset. The ItemsAdding/ItemsRemoving events already carry the list and the index, so the data is there. I'll turn RaiseReset into a helper that takes the action, the item list and the start index, and raises an Add or Remove event with all of them. In RemoveRange I'll keep the removed list in a local so the same list feeds both the typed events and CollectionChanged. Clear should keep its Reset.

The existing collection test that logs actions has to expect Add and Remove instead of Reset for the range calls. I'll also add a diagnostics test: AddRange of two labels, then RemoveRange(0, 2). It should log "+s", "+t", "-s0", "-t1", which pins down that HotReloadHelper walks a multi-item range one item at a time and gets each removed item's index right.